The headless host builds the PopupSelectionPanel's MaskObjectButton with its LanguageText on the button object itself. In the real panel the text sits on a child label. The popup therefore behaves differently under the tests than in the viewer. The mask button's text lookup and the mask, inverse-mask and isolation flows are only honestly exercised if the host builds the button the way the scene does. The host should give it a child label carrying the text.

Today the host lists "PopupSelectionPanel.MaskObjectButton" in its table of fields and the components they need, asking only for a LanguageText. Probably that makes the field a single object carrying the text directly. SetPopUp finds the text with GetComponentInChildren on MaskObjectButton, which also matches the object itself. So the test setup satisfies the lookup even when the real hierarchy, with the label under the button, would not. I want the host to model the button as a parent with a "Label" child holding the LanguageText.

A flat table entry can only put components on the field's own object. So I drop that entry and add a per-type setup for PopupSelectionPanel alongside the existing ones such as ExplodedToolPanelViewExternalViewer. It reads MaskObjectButton and returns early if the field already holds a live GameObject. Otherwise it creates the button child, gives it a Label child with a LanguageText, and assigns the field. The early return keeps an existing wiring intact if the setup runs on a panel that already has it.

The panel code should also change: SetPopUp's lookup becomes GetComponentInChildren<LanguageText>(true), so the text is still found when the label is inactive. TreeViewNode's parent-reactivation path currently sets _is_Masked to false, and I think it probably should set it to true; I still need to check that against the node's toggle handling. Tests should pin two things. First, masking a part with the eye, selecting another part and inverting the mask leaves only the masked part visible. Second, after leaving isolation, MaskObjectButton, InverseMaskedComponents and UnhideAllComponentsButton are active again.